The Planner views no longer build against the updated shared libraries. Credential lookup by profile name has moved out of the XPlica namespace into the DMS library. Site authentication settings are no longer typed as the SharePoint remoting authentication mode. The SharePoint version family and list field APIs have changed as well. Every place in the Planner that fetches stored network credentials, or that passes a task's site authentication setting into credential setup, needs to compile and keep working as before. This blocks building and shipping the migrator against the new library versions.

Today this view calls Pelvera.XPlica.ProfileManagerBase.GetNetworkCredential in three places. Two are in the MsOnline and AzureAD branches of the credential setup. The third is where the credential dialog's ProfileText becomes the Credential property. That type now lives under Pelvera.DMS, so the fully qualified calls no longer resolve. I also pass _taskSettings.Site.Authentication straight into GetCredentialsInfo, which takes a Pelvera.SharePoint.Remoting.RequestManagement.SPAuthenticationMode. Since the settings type changed, that argument probably no longer converts implicitly.

Rather than spell out Pelvera.DMS.ProfileManagerBase at every call site, I'm adding a using alias named ProfileManagerBase and writing the calls unqualified. The file still imports Pelvera.XPlica. If a ProfileManagerBase remains there, a bare name could be ambiguous, and the alias settles which one is meant. For the authentication value I'm adding an explicit cast to SPAuthenticationMode. This assumes the new setting's numeric values line up with the enum. The comment near the dialog code says value 1 maps to MsOnline, 2 to AzureAD and 3 to SpolClaims, with anything else mapping to SpLegacy. I still need to check that this mapping holds after a direct cast. An unmatched value would end up as an undefined enum value rather than SpLegacy.

Other Planner views need the same alias. The companion view also needs SPVersionFamily.SPO renamed to SharePointOnline for the IsO365 check. Its GetFieldsAsync call now needs a CancellationToken, and None keeps current behaviour. A test should confirm that each stored authentication value reaches the right claims helper and cookie path. It should also confirm that GetNetworkCredential still returns the profile's user name and password for both MsOnline and AzureAD.